Two drawing outputs ignore settings they should respect. On a vertical alignment drawing, the grade labels between VIP points should give the real gradient of each leg, whatever vertical exaggeration is used. At the moment they probably show a figure distorted by the vertical scale. Separately, when survey point codes are processed, a point symbol defined with a symbol scale should be inserted at that scale. Today it probably comes in at unit size. Both errors put wrong information on issued drawings, and the tests should hold the correct behaviour in place.

The VIP drawing scales every elevation by Alignments.mVerScale before placing it. The existing test already checks this: the second vertex's y equals 103 times that factor. The "Gradiant" labels are most likely worked out from those drawn coordinates rather than from the true levels and chainages, so each gradient gets multiplied by the exaggeration. I want the label computed from the unscaled rise over run. The other option is to divide the scale back out of the drawn values afterwards, but that hides the dependency and breaks the moment the scale changes. The label text itself does not change: it still reads "Gradiant", with a trailing space after the number. Only the number has to become true.

The test alignment has a rise of 3 over 50 on the first leg and a fall of 2 over 50 on the second. So I expect exactly "Gradiant 0.06 " and "Gradiant -0.04 ", in that order, among the VIP_ALN1 texts. Matching on the "Gradiant" prefix keeps the level labels ("LVL : 103") out of the comparison. The exact strings also pin the number formatting, so I need to confirm that the formatting in the code produces two decimals here and no spurious digits.

For process codes, LDTProcessCodeDef already carries PtSymSca, but the symbol insertion in frmLDTDwgProcessCodes probably never applies it to the vdInsert. I'll set the TREE definition's PtSymSca to 2 in the existing test and assert that every insert has an Xscale of 2. Asserting over all inserts is fine as long as TREE is the only block inserted in this scenario, which the test setup suggests. The check could be narrowed to TREE blocks if other symbols ever appear. I probably want the Y and Z scales set to match, though the test only pins Xscale. The insertion points (11 and 31) and the text labels stay as they are, so applying the scale must not shift the offset given by PtSymDX.

These fixes belong with other drawing and input corrections. Points read under a culture such as de-DE should keep dot decimals, and the grid drawing should handle a zero X increment by drawing only the rows. Those sit elsewhere. Here I only extend the two existing tests so that the gradient value and the symbol scale are both fixed by assertion.